Test results from ASTM devices such as the Piccolo are not keyed or handled consistently, because different parts of the code name the patient and QC test types differently. Patient and QC results should be recognised as the same type everywhere, so every stored result gets its key.

The key builder checks `dto.TestTypeName` against `TestResultType.P` and `TestResultType.Q`. For those it formats "P_" or "Q_" followed by the device `SerialID` and the test time. For any other value the key stays `string.Empty`.

Other code uses different names for the same types. The Piccolo driver passes `TestResultType.Patient` and `TestResultType.IQC`, and the QC record conversion tests for `Q`. So a result can probably miss both branches and end up with an empty key. The QC conversion also leaves `SampleItemDTO` null for anything that is not its QC type, and then throws.

I could add extra `else if` branches here for the driver's names. That would keep several aliases alive for one concept. Instead I settle on `PATIENT` and `QC` and change every comparison and producer to use them. The "P_" and "Q_" prefixes and the timestamp format stay as they are, so keys already stored keep the same form.

Other places have to change with it:
- the QC record input check, which becomes `TestResultType.QC`;
- the Piccolo driver's patient and QC constructors;
- `ResultStatus.Error`, which becomes `ERROR` in the same place.

A test should run a full ASTM patient session and then check three things: the record is found by patient ID, it belongs to the sending device's serial, and it holds the result value.